The example program's menu demo can only be driven through its console loop: the setup of the two view contexts (main and second), the bundle-loaded shop view, the missing-bundle fallback and the sound player is all buried inside the interactive routine, and the helpers that build views and report what a context shows are private. That makes it impossible to write automated tests against the menu scene the way we want to for the highway scene. We want the menu setup and its inspection helpers reachable from a separate test project, with the console demo behaving exactly as before.

Right now Menu() does two jobs at once. It builds the whole scene: an inactive "Menu" root, a second context with a single "second" view, a main context whose home view has Options, Second menu, Shop and Offline shop selectables, two bundle views (one pointing at the "menus" bundle it has just written under streamingAssetsPath, one at a "missing" bundle), an options view, an offline fallback view, a ContextSoundPlayer with three named clips, and the open and closed callbacks that print to the console. Then it runs the frame loop, stepping once per input line and printing what each context shows. Since everything lives in one private method, a test can't get the scene without also consuming stdin.

The fix I'm making is to split construction out of the loop. The building part becomes its own method that returns the main and second contexts as a tuple. Menu() calls it and keeps its loop unchanged. I return both contexts because the loop reports on both, and a test will want to check the second context after EnterContextAction fires. I thought about returning the scene root GameObject instead, but then every caller would have to find the BaseViewContext components again by name. Returning the contexts directly is simpler. The construction order stays exactly as it is, including scene.SetActive(false) at the start and SetActive(true) only at the end, so Awake runs with every serialized field already set through Scene.Set.

This matches what I'm doing for the highway demo, where the road setup becomes an internal Road method that the new HighwayTests call. For consistency I'm using internal rather than public. That probably means the test assembly needs InternalsVisibleTo, which I should check in the project files. Along the same lines, Shown, View and BundleView go from private to internal, and the shared Child, Assets and Find helpers do too, so tests can build their own views and read the starred selection string the same way the console output does.

There are a few edge cases to keep in mind. The setup writes a real bundle file to a path under streamingAssetsPath every time it runs. If several tests each build the menu, they rewrite the same "menus" bundle, which should be harmless but is worth keeping in mind if tests run in parallel. The OnContextOpened and OnContextClosed callbacks still write to Console, so tests will produce console output. That's acceptable, but it means tests shouldn't assert on stdout unless they capture it. Each call also creates a fresh "Assets" holder and a fresh scene, so any leftover objects from an earlier test need to be reset by the SceneTest base. I should confirm it does that.

Besides this file, the highway and helper files change in the same way, and a menu test file probably gets added alongside the highway tests. The docs for Menu() change to describe only the stepping loop, and the longer description of the two contexts moves to the construction method, where it actually fits.

For tests, I want to pin down a few things. After building and stepping one frame, the main context should have entered on start and its Shown output should list home with Options selected. Selecting Options should show the options view and fire the "Options opened" print. Entering the second context should move focus there. The Shop entry should instantiate the bundled ShopView with Buy and Sell. The Offline shop entry, whose bundle is missing, should fall back to the "offline" view with Retry. Going back from each should return to home.